Tour vehicles from other islands are one-shot today. Each time an island's route is opened a fresh vehicle sets out carrying no guest count. It sits at the home port for a fixed time and then disappears, so visitors never really arrive and come back. Opening the same route again simply adds another vehicle. What is wanted is one lasting vehicle per island and route type that brings that island's met persons over. It should wait while they tour, then go home, rest and return, using the route's current model. This way visits become a steady flow of guests.

Right now `AddNewVehicle(moveType)` picks the model whose level matches `GetVisitLv(moveType)`, or the first model of that type, and returns if there is none. Otherwise it builds a `game.Vehicle` in `STATE_COME`, places it at the island's port point and appends it to `apdat_.player_.tourVehicle_`. Nothing sets `guest_`, and nothing stops a second vehicle from being added for the same island and move type. The vehicle's lifecycle is changing: it no longer ends and removes itself. It now waits at the port until its guests are back aboard, returns to `STATE_HOME`, rests, and then sets off again. That makes duplicates a lasting leak rather than a brief extra trip, and a vehicle created with no guests would be wrong.

I split the model choice out of `AddNewVehicle` into a public method that returns the index, or -1. I also add a public count of the island's guests, meaning entries of `guest_` whose `charList_` record has `find_ == 0`, which are the persons met so far. The vehicle's own set-off step needs both. When it leaves home it should pick up the route's current model, so an upgraded route sends the newer vehicle, and it should reload the current guest count. Keeping that logic on the island avoids copying the level-matching loop into the vehicle class. `AddNewVehicle` then becomes a thin wrapper: get the model, bail on -1, skip if a vehicle with this `islandID_` and the same `moveType_` already exists, and otherwise create it with the guest count filled in.

The duplicate check compares `vehicleList_[old.modelID_].moveType_` rather than the model id, because the model on a route changes with its level, while the move type identifies the route. If the guest count is zero, `AddNewVehicle` still sends the vehicle. It then probably turns straight back at the port, since the stay ends once `guest_` drops to zero. The vehicle's set-off logic handles an empty island at home by resting again. I also update the `addGuestMove_` doc comment: that investment now means extra shops each guest tours, not extra guests sent.

Tests should pin down four things. Calling `AddNewVehicle` twice for the same island and type leaves exactly one vehicle. A different move type still gets its own vehicle. A new vehicle's `guest_` equals the number of met persons. After the route level rises, the next departure uses the model returned for the new level.